The LE processor that reads the registry settings for receiving the LTFS program's stdout and stderr still builds its receiving states from the old Base namespace. The output-receiving state now lives with the server-side code that starts and stops LTFS processes. The LE processor needs to use that server-side state so the LE code builds and matches the rest of the server.

When `REGVAL_LtfsLeExeReceiveStdout` or `REGVAL_LtfsLeExeReceiveStderr` is nonzero in the registry values, this processor creates `m_roStdoutState` or `m_roStderrState` through the static factory on `LtfsMgmtLib.Base.COutputReceivingState`. It then copies the `FilterIn`, `FilterOut` and `Terminator` arrays from the registry into that state. The new `CLtfsLeDevice` sits in `LtfsMgmtLib.Server`. Its `StartLtfsProcess` and `StopLtfsProcess` overrides take a `COutputReceivingState` and resolve that name within `LtfsMgmtLib.Server`. So the type these processor states are handed to is probably `LtfsMgmtLib.Server.COutputReceivingState`, and the Base-qualified reference no longer fits.

The fix is to change the fully qualified name in both factory calls, `CreateStdoutReceivingState` and `CreateStderrReceivingState`, to `LtfsMgmtLib.Server.COutputReceivingState`. I would rather not add a using directive and drop the qualifier, because the file already qualifies the type, and an unqualified name could resolve ambiguously if both namespaces are in scope. The property assignments and the registry checks stay as they are. I still need to check that the Server version keeps the same factory methods and the settable `FilterIn`, `FilterOut` and `Terminator` properties. I also need to check that the declared types of `m_roStdoutState` and `m_roStderrState` point to the Server type. A test should confirm that both flags produce states carrying the registry filter and terminator arrays, and that a zero flag leaves the state unset.